In the panel builder form, the comment explaining why runcatalog is held True sits above the TopTrimOption reset, away from the lines it describes. Readers can easily misread which statement each comment covers. The comments should sit directly above the code they explain, so the logic reads clearly.

In this block, after cboTypes.Text is set, there are two comments in a row. One says runcatalog is held True only around CatalogView_Panel, so a CheckOkPlaceAddOn call in that window sets the default cursor. The other says TopTrimOption is cleared because a top trim popup closed with no action leaves it set. After them come TopTrimOption = False and then runcatalog = True, CatalogView_Panel, and runcatalog = False. The runcatalog comment is stacked above the TopTrimOption comment, so it reads as if it describes the TopTrimOption reset.

My fix is to move the runcatalog comment down so it sits right after TopTrimOption = False and directly above runcatalog = True. I am only moving a comment. No statements change, and their order stays the same, so behaviour is identical. Nothing else depends on where a comment sits, so there is no test to write. A build is enough to confirm that nothing broke.